The info list shows the gravitation constant with the unit "m³/g/s²". That label is wrong. The value in var__main_gg is in cgs units, so the unit should read cm³/g/s². Users reading the table are misled about the constant's scale and units and need the correct one.

At present the row labelled "Gravitation constant" in __main_lv2 is built from var__main_gg followed by "m", then '³', then "/g/s", then '²'. The result mixes metres with grams. The doppler routine's documentation now describes gg as being in cgs units, and says that multiplying it by 1E-03 gives G in m³/kg/s². So the number itself is in cm³/g/s², and only the unit text is wrong. The fix is to change the "m" fragment to "cm". I could convert the value to SI for display instead, but that would change the number users already see. It would also disagree with how gg is used elsewhere, so correcting the label is the smaller and more honest change.

The superscript characters and the culture-specific ToString calls stay as they are. The rest of the row setup stays the same: it writes index 0 and index 1 of var__main_data, then calls AddRow. A check should confirm that the displayed string ends in "cm³/g/s²". Nothing else needs to change.